The host's show output only lists what UIManager displays, so the tower info menu's name and DPS texts never appear in it. Tests can't see that menu through the host and have to toggle it directly instead of clicking its exit button. Show should report the tower info menu's visible texts as well.

Right now Host.show reflects only over UIManager's public fields. For each field it lists active GameObjects by name and active Text components as "name: text". The TowerInfoMenu script on TowerManager.Instance.infoTowerMenu holds towerNameText and towerDpsText, but UIManager doesn't own them, so show never includes them. That is why the UI test asserts on the fields directly and hides the menu with SetActive(false) rather than going through the UI. I'll generalize the loop over an array of scripts, UIManager.Instance plus the TowerInfoMenu component, and reflect on each one's own type. That is simpler than adding a second copy of the loop.

Because the activeInHierarchy checks stay, the menu's texts drop out once the menu closes. The test should pin down three things. First, "towerNameText: Archer\ntowerDpsText: 9 DPS\n" appears after opening the Archer info. Second, clicking clickedExitButton on infoTowerMenu through Host.run removes towerNameText from the output. That click replaces the direct SetActive call. Third, the rest of the flow should still pass.